TachoProviderBase does not implement several members that ITachoProviderBase now requires. These are comms start and stop, raw byte-array reads and writes of a digital RDI, and reading a parameter set with its data from the database. As a result the tachograph swap work cannot build against it. It needs to satisfy the current interface.

Today TachoProviderBase is a single plain class implementing ITachoProviderBase. The interface has since gained members the class lacks: InitiateComms, StopCommsResources, raw byte-array reads and writes of an RDI, and ReadParameterSetWithDataFromDB. The swap provider and its tests depend on those. Rather than push more code into an already large file, I make the class partial and put the missing members in a separate part. Each of them hands on to the existing KLine and DB providers. That keeps this file's edit minimal. The import of the CSharpUtils threading namespace looks unused here, so I drop it. I still need to confirm nothing in this part depends on it.

The raw read needs care. I strip the reply header, service id and identifier, and the trailing checksum, and I check for a negative response before slicing. A test should pin that slicing on a known frame. It should also check that writes and the DB read reach the right underlying provider.